On the ellipse panel, and likewise on the other shape panels, moving the mouse over the picture does nothing. The handler that should focus and highlight the matching input box never fires. Hovering over a labelled part of the drawing should highlight its box. Boxes that are not under the cursor should go back to the dark default background, not white.

The ellipse panel builds picEllipse in code, sets its size and image, adds it to Controls and brings it to the front. It never hooks its MouseMove event, so the handler that tests graphicElement[0] and graphicElement[1] with IsOverElement is probably never called for this picture. When the handler does run, it sets Thistle on the box under the cursor and resets the other to White, which clashes with the dark look the boxes are meant to have.

The smallest fix is to attach the existing pictureBox1_MouseMove handler to picEllipse right where the control is created. I will also change the else branches for tbA and tbB to Color.Black. The other shape panels build their picture boxes the same way and have the same reset-to-White branches, so they need the same two edits. A test should send a mouse move over an element's area and check that the matching box turns Thistle, then move away and check that it goes back to Black.